Several XML doc summaries and comments in the ending-motion code start with bracketed tags like 【FN-2】, 【SG-2】, 【EX-1】 through 【EX-3】 and 【FN-4】. These tags mean nothing to a reader and clutter tooltips. They should be dropped while the explanatory text stays as it is.

In EndingMotionClip, the summaries on SetupVoiceVolume and SetupBondVoice begin with 【FN-2】 and 【SG-2】. EndingMotionScene carries the same kind of tag on ForcedGirlId, ForcedMotion, CandidateSlots, OverridesFace, FirstFace, LaterFace, SetupChestMarker and SetupCandidates. The tags also appear inline in the ChooseSlot summary, the comment inside Spawn, the DespawnImmediate summary and the chest-position comment. The codes refer to nothing in the code itself, so they add noise to IDE tooltips and generated docs. I'll strip only the bracketed code and leave the Japanese explanation untouched.

Where a tag sits inside parentheses, as in 差し替え, or at the end of a sentence, I keep the remaining wording and punctuation readable. The change touches comments only, so behaviour stays the same: SetupVoiceVolume still clamps with Mathf.Clamp01, and SetupBondVoice still assigns its value directly. No test is needed beyond a normal compile. A project-wide search for 【 probably finds the same tags in other files, and I'll clean those too so the style stays consistent.